MealComDiscounts sends one database query per combination id to check whether that combination belongs to the meal. A long comIds list therefore means many round trips. It should need only a single lookup per call. The returned discount string must stay exactly the same.

At present, MealComDiscounts splits comIds on commas and skips blank entries. For each remaining id it runs a count(*) against tc_meal_com with both meal_id and com_id as parameters. When the count is above zero it appends discount * mealDiscount, and otherwise it appends discount, with a trailing comma either way. So the number of queries grows with the number of ids, even though the meal's combination set never changes inside the loop. I want to load that set once with query.GetTable, selecting com_id where meal_id matches, before the loop. Then I test each id in memory with DataTable.Select on "com_id = " plus the id.

The id still passes through Convert.ToInt32, so the filter text is always a plain integer, and a non-numeric id still throws as it does now. I keep Select rather than building a HashSet because the change stays small. A test should cover the mixed case, where some ids are in the meal and some are not, to check that the multiplier goes on the right positions. It should also cover blank or whitespace entries and a null comIds, which give an empty string, so that the output stays the same, trailing comma included.